Every MIS report call in the proxy fails when the application runs in two-tier mode. Instead of running the query, each call stops at once with a NotSupportedException saying the server business layer is not part of the source. Two-tier installs therefore cannot produce daily hit audits, exchange comparisons, actual profit/loss, net and branch income, lien fund, bulk deal exports and the other MIS reports. In two-tier mode, each call should run the matching business-layer query in-process for the current user. It should give the same result and the same completion data as the remote service path.

Each asynchronous operation in this proxy branches on owner.TwoTier. The false branch builds a fresh MISReportsServiceClient from ServiceFactory and calls the remote operation. The true branch only throws NotSupportedException. That exception is raised inside the try, so it probably ends up as the error on the completion event rather than crashing the caller. Either way, no two-tier user gets data. The comment at the top already says what TwoTier should mean: the business layer runs in this process with the current user object. The code just never does it.

My plan is to make every TwoTier branch construct the matching business class with CurrentUserObj and call the method that corresponds to the remote operation. That means bllAuditDailyHit, bllExchOurComparision, bllActualProLoss, bllAuditAcGeneralDtls, BLLSimplyBuySell, BLLNetIncome, BLLAuditBrMismatch, BLLLienFund, BLLPercOfExchTurn, BLLBulkDeal and BLLOurGainCalc. Each call takes the same arguments the service call already receives. I could simply route two-tier callers to the remote service, but that defeats the purpose of the flag. A shared dispatch helper doesn't fit either. The signatures and return types differ too much: clsZipFile for most calls, bool for SaveAuditBranch, string for BulkExport and CreateBulkZip. Writing each call inline next to its remote twin keeps the two paths easy to compare.

A few methods don't map one-to-one. The remote proxy returns secondary values through out parameters, while the local layer takes them by ref. For the DOS actual profit/loss call, p_OutputType is already initialized to string.Empty, so passing it by ref compiles and the local layer can overwrite it. For the audit account general details call, loUccDetails starts as null and must be passed by ref as well. On both paths that value ends up at index 1 of the event args. The local lien fund method takes an extra string in fourth position that the remote operation lacks. I'll pass an empty string there so both paths run with the same effective input. That assumption is worth confirming against the business method. For SaveAuditBranch, a false result still has to stay distinguishable from a failure through Error, and nothing in the catch handling changes.

The same placeholder exception appears in other proxies. The query data proxy checks client.TwoTier and uses client.CurrentUserObj. The main report proxies check TwoTier or this.TwoTier. Those need the same treatment, with the same care over ref versus out ordering. I also still need to confirm that each proxy project references the BLL assembly and that every business method named here exists with a matching parameter order. The DOS calls and the cash segment PDF list call, with their long argument lists and ref parameters, deserve the closest check.

The rest of each method should stay exactly as it is. That includes the fresh-client-per-call remote branch, the error capture, and how results are packed into the completion event. The only behavior that changes is what happens when TwoTier is true.

Tests should set TwoTier to true and check that no call reports NotSupportedException. They should also pin down that each completion event's Result matches what the business layer returned. For the two ref cases, the test should confirm the secondary value arrives at index 1 of the event args. The test should also confirm that a business-layer exception still arrives through Error with a null or false default result. A parity test that runs the same inputs on both paths would catch any argument-order mistakes.